When contributing to a game weekend task, the amount sent is meant to be capped at whatever is still needed. Instead it comes out wrong. With 100 needed, 90 done and 20 offered, the amount should be 10, and the result is not 10 in general. Contributions should never exceed the remaining need.

After the contribution details come back, Progress is read from TotalCount. If currentQtyToBeSent plus Progress is more than TotalContributionNeeded, the code adds (Progress - TotalContributionNeeded) to the quantity. That gives the offered amount plus a negative offset, which is not the remaining need. The existing comment shows the 100/90/20 case landing on 10, but that only works by coincidence. Offering 30 in the same case would send 20 and overshoot. The fix is to assign instead of accumulate: the quantity becomes TotalContributionNeeded minus Progress whenever the cap applies. The comment needs updating to say this.

Edge cases: when the offered amount exactly fills the gap, the strict greater-than leaves the quantity unchanged. If Progress has already reached or passed the need, the result is zero or negative, and it is sent to GameWeekendContributeProduct anyway. That probably needs a check to skip or clamp. A test should cover 100/90/30 expecting 10, an exact fit, and an offer below the remaining need staying as offered.